The Opening Stock screen cannot be built or opened. The project fails to compile because the form's controls and its components container are declared twice, once in the form's code file and again in its designer partial. That blocks the whole stock menu: opening stock entry, its Excel import and export, and the screens tested alongside it. The project should compile again, and the form should open from the main menu with its grids, buttons and columns wired exactly as the designer lays them out. Behaviour of the existing screen must not change.

The form's code file for frmOpeningStock declares every control as a private field at the top of the class. That covers the caption panels, the date picker, the stock-number textbox, both transaction grids (dgvOpeningStockDetails and dgvMismatchDetail), the save, clear, add, view, import and export buttons, and each grid column: STK_SR_NO, Sm_MmCode, Stk_BatchNo, Sm_Qty, the "1"-suffixed set for the mismatch grid, and a few generic dataGridViewTextBoxColumnN entries. It also declares the `components` container. The class is partial, and the designer partial declares these same members when it builds the layout in InitializeComponent. Declaring a member in both halves of a partial class is a duplicate-definition error, so the form does not compile.

There are two places I could fix this. I could delete the declarations from the designer file and keep them here, but the designer regenerates that file whenever the form is edited and would write them back. The designer owns these fields, so the fix is to remove them from the code file and leave only the form's own state, such as the clsOpeningStockBAL `Obj`. The same goes for `components`. The designer's Dispose override probably uses it, and it belongs next to that code, not in the code file.

The risk is a field that exists only in the code file. If some control declared here is missing from the designer, for example btnViewOS, the mismatch grid's extra Sm_MmCodeMissMatch column, or one of the generic column fields, removing it here turns a duplicate error into a missing-name error. Before deleting anything I need to check the designer field by field. The field types must match too, for example ERPControls.btnExportExcel for btnImport and global::btnAdd for btnAdd, so that event hookups and casts keep working. The two grids use near-identical column names that differ only by the "1" suffix, which makes a one-character slip easy to miss.

While the project is being made to compile, other things need fixing in the same pass. A `using System.Windows.Controls;` in one Pos.Ui.Master file pulls WPF types in beside WinForms, and unqualified control names become ambiguous, so that using has to go. The Excel import that matches a sheet row against existing grid rows by code and batch looks up a cell named "ColBarcode1". The code column in dgvOpeningStockDetails is Sm_MmCode, so that lookup would throw or never match and needs to use the real column name. Other stock screens are probably affected as well and still need a look.

Edge cases for the import: a sheet row whose code and batch already appear in the grid adds to that row's quantity, and a code with no match goes to the mismatch grid instead of silently creating a row. Removing the field declarations should not affect either path, because the handlers still reach the same designer-created controls by name. The column name fix is what makes the first path work at all.

Tests should open the form through the main menu by its item name and confirm it appears as an MDI child named frmOpeningStock, with its grids reachable by field name. They should drive a cell edit through the grid's CellEndEdit handler, import a sheet where one row matches an existing code and batch and another has an unknown code, and check that the quantity is summed and the unknown row lands in dgvMismatchDetail. After saving, the quantities recorded in StockBalance should reflect the opening stock.